Lookups on a gear set give wrong answers when they are the first thing called. On a fresh set, GetTargetCategory reports Invalid and GetTargetItem and GetTargetMinItem return 0 until some other method has validated it. A new set built in code with Target_Jab = "101,102" should at once report 102 as its top Jab item and 101 as its minimum.

Today GetTargetCategory reads categoryTable directly, and GetTargetItem and GetTargetMinItem read the targetItems field directly. Both tables are only filled by Validate, which the code runs elsewhere when `dirty` is set. A set that has only been built, such as new GearSetData { Target_Jab = "101,102" }, therefore looks empty, and the doc comments even describe this as expected. The cause is simply lazy validation that these getters skip. I'll add the same `if (dirty) Validate();` guard to GetTargetCategory. For the two item getters I'll read through the TargetItems property rather than the field. I'm inferring that the property already validates when dirty, and that needs a check before I rely on it. The doc comments should then say what the methods return for a missing item or category, not that they skip validation.

Tests should pin down that a freshly built set returns 102 from GetTargetItem(Jab) and 101 from GetTargetMinItem(Jab). They should also check that GetProgress on a fresh set gives 1/3 for one owned item. A category with no items should still return 0.